When the rocket leans left, the box used for off-screen and ground-hit checks sits to the right of the rocket, so those checks misfire. Also, running the program flies and lands twice instead of once. Both should reflect one accurate flight.

Inside the flight loop, both RArena.LeftUniverse and RArena.Collision get a rectangle that should run from the tail at (Px, Py) to the nose at Rx, Ry along each axis. The y side is right: when Ry is positive the top is Py-Ry. The x side is wrong. When Rx is negative the left edge is Px-(int)Rx, which is Px plus |Rx|, so the box starts right of the tail and never covers the nose. The left edge should be Px+(int)Rx, the nose's x. The width stays Math.Abs((int)Rx), and an upright rocket with Rx near 0 gives the same box either way. I'm only fixing the sign, not reworking how the rectangle is built.

Separately, the RocketController constructor calls Setup and Fly, and Main calls them again, so every run flies twice. I'm making the constructor empty so Main runs each once. The program test should then expect a single "landed", not two. A case with a left-leaning rocket near the left edge or the ground would pin down the rectangle fix.